Two spots in MainVFX are harder to read than they should be: the brightness-to-post-exposure formula is written in a roundabout form, and the speed-lines null check uses a double negative. Tidy both so they read naturally, with no change in visual behaviour.

The brightness code maps amount to level = 0.5 + amount * 0.5, then sets colorAdjustments.postExposure to (0f - (1f - level)) * 3f. Subtracting from zero is just negation, so I'll write it as -(1f - level) * 3f. The comment's examples still hold: level 0.75 gives -0.75, and amount 1 gives level 1 and exposure 0. The only edge is at level exactly 1: unary minus on 0f produces negative zero, where the old subtraction produced positive zero. Both compare equal and give the same exposure, so it doesn't matter. I'll keep the overrideState and active assignments as they are.

The speed-lines method guards with !(speedLines == null). I'll switch it to speedLines != null. Since ParticleSystem is a Unity object, both operators go through Unity's overloads, so destroyed objects are still treated as null. The existing assumption that speedLinesWhite is set whenever speedLines is stays in place. A test should check that amounts 0, 0.5 and 1 give exposures -1.5, -0.75 and 0, and that the speed-line code is skipped when speedLines is null.